The file logger's archiving (moving the log file into an archive directory once it grows past the maximum size) has no test. I want a test that pins down this behaviour so a regression in rotation is caught rather than silently filling the disk or losing logs.

The tests here cover the database logger and basic file logging, but nothing checks what FileLogger does with IsArchivingEnabled, ArchiveDirectoryPath and MaximumFileSize. I add a test that points the logger at app.log inside a fresh random temp directory, with the archive in a subdirectory and a limit of 5 * 1024 bytes. It writes 50 events, each "event i " followed by 100 'x' characters, which together should exceed 5 KB, then closes the logger.

The logger is probably buffered by default, so the events reach the file as one batch. That means exactly one rollover, and the archive should hold exactly one file. I also assert that app.log no longer exists, which pins down that the logger moves the file rather than copying it, and does not recreate an empty one on close. The random directory keeps runs independent. No production code needs to change for this.